The invoice tests write GST and PST rates of 5% and 7% into the system values table, but the application never picks them up the way it does when a user logs in. Invoice tests therefore probably run against stale or empty defaults. The fixture should leave the data file loaded as it would be at log-in.

Today Setup in InvoiceTests creates a new data file, adds customer ACME and writes GstRate and PstRate into TSysValueTable before posting. Nothing then copies those values into whatever in-memory defaults the invoice screen reads. At real log-in that copy is probably done by SysFunc.LoadDefaults, so the tests should call it as well. I will call it once at the end of Setup, after Post, so it reads the committed rates. I prefer that to setting globals by hand in each test, because hand-set globals would drift from what log-in actually loads. The report tests' setup also ends with LoadDefaults after writing system values, so both fixtures take the same approach.

I will update the summary to say the file is "loaded as at log-in". Any test that changes the rates later would still need its own reload, so those tests need a look. A useful assertion is that an invoice for ACME computes 5% GST and 7% PST from these stored values.